A Korean comment in the CableBuilder data-lookup test runs the word "부키" together, where "부 키" (sub key) is meant. It introduces the secondary-key assertions on GetDataArray and GetData for "TestDemo". A reader can easily misread it. The spacing should be fixed so the comment says what it means, with no change in behaviour.

The comment heads the assertions that look up a secondary key under "TestDemo". It says the lookup uses only the "# Groups" block and that "# ALL" does not mix in. It also says the match works on one of several tokens, ignores case, finds keys by line head, and accepts "# K=V". But it spells the term as "부키" with no space. Elsewhere the Korean prose in this file probably writes the term as "부 키", so the jammed form reads like a typo or a different word.

The fix is a spacing change in the comment only. The asserted values, the Groups array, the "iec" prefix string and the DoesNotContain check for "25 35" all stay exactly as they are. I keep the rest of the comment text as it is. It is not a code change, so there is nothing new for a test to pin down, and the suite should pass as before.